Our generated database models decorate every association with extra Relationship, IsBackReference, KeyName and BackReferenceName settings. The linq2db version we are moving to probably no longer accepts these (older ones already flag them as unused), so the model layer gets in the way of the upgrade. I want the association mappings on the transaction model, and on the other models, to carry only what linq2db needs. Every navigation property must keep loading the same rows, and the inner-versus-left-join behaviour must stay as it is, so queries and LoadWith calls are unaffected.

On TrTransaction, each navigation property carries an Association attribute. The collection side, such as AdrAddresstrTransactions, TrItemtrTransactions and TrTowartrTransakcjas, sets ThisKey="TrId", an OtherKey on the child table, CanBeNull=true, Relationship=OneToMany and IsBackReference=true. The single-object side, such as TrCustomer, TrReg, TrSite, TrAuction and the two delivery properties, sets Relationship=ManyToOne plus a KeyName naming the foreign key and a BackReferenceName pointing at the collection on the other entity. The join itself only needs ThisKey, OtherKey and CanBeNull. As far as I know the other four settings are descriptive metadata that linq2db does not read when it builds joins. It marked them obsolete and probably dropped them in the version we are targeting.

I will remove those four settings and keep ThisKey, OtherKey and CanBeNull exactly as they are. Another option would be to silence the obsolete warnings with pragmas, or to stay on the current linq2db version. That only postpones the problem, and it leaves misleading metadata in place. For example, BackReferenceName values like "TrTransactionauAuctions" look like real links, but nothing checks them. Hand-editing only the attributes that break the build would leave the models inconsistent. So I will strip the settings from every association in the model files: the customer model, the package model, the item model and the others, not only TrTransaction.

CanBeNull needs care because it decides the join type. On the package model the comments already say that CanBeNull=false gives an inner join, and on the customer model that a null foreign key gives a null navigation through a left join. TrCustomer, TrReg and TrSite stay CanBeNull=false and everything else stays true, so the SQL shape should not change. A transaction whose customer, registration or site row is missing will still drop out of queries that join those associations, which is the current behaviour.

One quirk: TrDelivery and TrTransactionslDelivery both map TrDeliveryId to DmId. They differed only in KeyName and BackReferenceName, and after this change their attributes are identical. Both already load the same SlDelivery row, and the package model says the same about its two delivery properties, so nothing changes. The XML summaries and trailing comments still name the original foreign keys, such as FK_tr__Item_tr__Transaction1. I will keep them, because they are now the only record of which constraint each property mirrors. The item model already tells readers to match associations by ThisKey and OtherKey rather than by key name, and that advice fits better after this change.

Some things still need a look. Any code that reads Relationship, KeyName or BackReferenceName by reflection would break. I am not aware of any, but I should search for it. If these models come from a template, the template must stop emitting the settings, or the next regeneration will bring them back. The package model refers to properties on the other side through nameof, for example CsCustomer.PcPaczkacsCustomers. Once BackReferenceName is gone, those references disappear, which is harmless.

Tests should pin down behaviour, not attribute text. A query on TrTransaction with LoadWith on TrItemtrTransactions and TrTowartrTransakcjas should fill each collection from the right key column: TtOrigTransId for the first and TtTransId for the second. Selecting TrCustomer should produce an inner join, and selecting TrAuction should produce a left join, with the same generated SQL as before. A transaction with no child rows should still give a usable empty or null collection, matching what the comments describe. Finally, the project should build against the new linq2db version with no obsolete-attribute warnings from the models.